The database helper computes DB_PATH from the Personal special folder and then ensures that folder exists as a separate step inside the setup method. Creating the folder should happen when the path itself is resolved. Any code that reads DB_PATH then gets a location whose folder already exists, whether or not the setup method has run.

Right now DB_PATH is a static field built by combining GetFolderPath(SpecialFolder.Personal) with "db.sqlite". The setup method then calls Directory.CreateDirectory on the parent of that path before checking File.Exists. So the folder is only guaranteed after that method runs. Anything else that opens a SQLiteConnection on DB_PATH first could hit a missing directory. GetFolderPath can return an empty string when the folder does not exist, and the result would then be a bare relative "db.sqlite".

I'll pass SpecialFolderOption.Create to GetFolderPath. The framework then creates the folder, if needed, when the static field is initialised, and I can drop the separate CreateDirectory call. The existing rule stays as it is: tables and the first tblScore row are created only when the file is absent. A check should confirm that, on a clean profile, the folder exists after DB_PATH is first used, and that the database is created there with its initial row.